A penalty shot logged before any starting lineup or goalie substitution has been recorded crashes aggregation, because the opposing team has no goalie entry yet. It should instead be recorded with no goalie, the same as when no goalie is on ice.

The penalty shot aggregator looks up the opposing team's goalie by indexing goaliesOnIce.Goalies with opposingTeamId. That assumes the dictionary always has a slot for both teams. The comment only covers a null value, meaning no goalie on ice. The tests build an empty GoaliesOnIce, which is the state when there is no starting lineup and no substitution. Against an empty dictionary, the indexer throws KeyNotFoundException, so the shot is never stored. I'll switch to GetValueOrDefault. A missing key then gives null, the same result as an explicit null slot, and downstream consumers already handle a null goalie.

The same indexer pattern appears elsewhere. The shootout XML translation and the goalies-on-ice aggregator also need a look, and they probably need the same fix. A test should add a penalty shot with an empty goalie dictionary and assert that exactly one shot comes back with a null GoalieId.